When an ACBC interaction search runs with given (supplied) utilities, a piecewise-coded attribute is scored wrongly. Its level utilities are not turned into the model's columns, so the main-effects fit differs from what part-worth coding of the same utilities would give. The fit should match.

In the loop that maps the supplied utilities onto the coded parameter vector, dummy-coded attributes skip one supplied utility. Every other non-None coding copies exactly one supplied utility into one column. A piecewise attribute, though, supplies one utility per level and has one column per segment, Count − 1 of them. It falls into the one-utility branch, so the columns get the wrong values, iCurParam drifts, and every attribute after it is misaligned too.

I'll add a Piecewise branch before the generic one. It rescales the level values with RescalePiecewiseTerm to get breakpoints. Each segment column then gets the slope, the utility difference over the breakpoint difference, so the coded columns sum back to each level's utility. Afterwards it advances iCurParam by Count. The sibling implementations need the same branch. A test should use evenly spaced three-level levels and check that the main-effects log likelihood with piecewise coding equals the one with part-worth coding, to six places.